The service dispatcher does not understand two calls the client forms depend on. Document numbers requested by the grid (f_getcode) and workflow start requests from the flow operations class (startworkflow) both fall through to the generic executeservice path and fail. What is needed is for "getcode" to return the next document number for a code rule in sys_codeset: prefix, then today's date in the rule's format, then a zero-padded sequence that restarts when the date part changes. "startworkflow" should write the first log row of a flow and return a positive flow number. Without these, new documents cannot be numbered or submitted for approval.

The dispatcher switches on the service name. It knows getdictbytablename, sys_sync_data and some others, and anything it does not know goes to executeservice. The client sends "getcode" with a codecode as cur_paravalues, and "startworkflow" with flow code, data id, sheet number, title and table name joined by '@'. Neither is a stored procedure, so I need two explicit cases that route to dedicated handlers built the same way as the others: they take a CurContext, fill returnvalues, and use fail() for errors.

For getcode, I first read prefix, dateformat and seqlength from sys_codeset. I keep "rule not found" separate from "read failed" so the client gets a clear message. The date part is DateTime.Now formatted with dateformat, or empty if no format is set. One way to get the next number is to select curseq, add one and write it back. That suggests itself, but two clients asking at once could get the same number. I'd rather do the increment in a single UPDATE. That UPDATE resets to 1 when curdate differs from the current date part and otherwise takes ifnull(curseq,0)+1. It wraps the value in last_insert_id(expr) and then, in the same batch, selects row_count() and last_insert_id(). last_insert_id is kept per connection, so each caller reads back only the number it produced itself. This relies on dbface.get_datatable running both statements in one batch on one connection, which I should confirm. If row_count is below 1 the code row disappeared in between, so that is treated as a failure. The result is the prefix, the date part, and the sequence left-padded with '0' to seqlength. PadLeft never truncates, so an overflowing sequence just grows longer.

For startworkflow I split on '@' and need at least five parts, with a non-empty flow code and data id. The title may itself contain '@'. The table name is always last, so I rebuild the title by joining everything from index 3 up to, but not including, the last element. The row gets a fresh Guid as its id. workid and dataid both get the document id, because flow logs are queried by workid. The row also records the 待审核 state, 提交 as both action and node name, 'start' as node code, the sheet number as the comment, and the current user and department from the context.

The flow number is the maximum existing numeric flowid plus one. I compute it inside an INSERT … SELECT from wf_flow_log so the read and the write are one statement. The regexp filter skips any non-numeric flowid values, and ifnull covers an empty table. This still isn't strictly race-free under concurrent inserts. It is better than a separate read, and I can tighten it later if it matters. After the insert I read the flowid back using the Guid and return it. Setting the document's state to 30 stays with the calling form, as the doc comment says.

Nothing else in the dispatcher changes. The client-side callers presumably already send these names, but I should check that fw_flow_oper.startworkflow parses returnvalues as an int.

Tests should seed a code rule with a stale curdate and curseq 41. Two calls must give prefix + today + 0001, then 0002, and the stored curseq must end at 2. An unknown code must give a negative error code. For the workflow, a call through fw_flow_oper.startworkflow must return a value above zero. Exactly one log row must match the workid, dataid, flowid, flow code, action 提交 and the current usercode.